Assembly scenarios start themselves as soon as Unity runs their Start, so a scenario placed inside another one, or one that should wait for an Activate action, begins running too early. A scenario should run only when it is started explicitly or when it is enabled at start.

Today XdeAsbScenario calls Initialise from Start. Initialise gathers the steps, forces enabled to true, activates the scenario and advances it, so every scenario in the scene runs as soon as it exists. Because nothing gates this, a nested scenario cannot wait for its parent. I am dropping the Start hook. Initialise will gather the steps and rebuild the guides, then return early unless the scenario is enabled. Activate becomes the call that sets enabled and runs, and the Activate action type calls it rather than Initialise. Step gathering also has to skip a child scenario counting itself as its own parent, so for a scenario step I look up from its parent transform.

The existing tests relied on Start doing the work. The placement, retry and task-list tests now have to call scenario.Initialise themselves after setup, as ScenarioManager.InitAssemblyScenario probably does; that needs confirming. In the physics test the call goes after StartPhysicAsync and before Host.Step. Those tests should keep pinning down that the first placement is active and the second is not, and that the generated task lines are "Wait 1" then "Wait 2". A disabled scenario that gets Initialise must build its guides but activate no step.